When no AdMob app id or rewarded unit id is configured, the network still acts partly set up. It reports NoAppKeyProvided, but later fetch and show calls are not turned away the way they are on unsupported platforms. Separately, each interstitial fetch leaks the previous ad object. ShowInterstitial also proceeds even when nothing was ever fetched, for example with autofetch off. All three cases should fail cleanly and return false.

Right now initialization reads perPlatformSettings. If the value is null, as on non-mobile platforms and in the editor, it logs a warning, and every later fetch and show call returns early on that null check. The missing-key path is different. It sets initStatus to NoAppKeyProvided and returns, but perPlatformSettings stays populated. So the rewarded and interstitial calls still go ahead with a half-configured network. The simplest fix reuses the guard that already exists: I clear perPlatformSettings in the no-key branch, so it behaves exactly like the unsupported-platform branch. That beats adding initStatus checks to every entry point. I'll also update the comment so it says the two cases share that path.

The interstitial fetch builds a new InterstitialAd on every call, because one instance serves a single load. It never destroys the old one, so I'll call Destroy on the existing instance before replacing it. ShowInterstitial checks only the settings and gameUsesInterstitials. If no fetch has run yet, interstitialAd is null and the show would dereference it, so I'll add a null check and return false. Tests should reset the static ad fields to mimic a fresh run. They should then assert that rewarded show and ready both return false when there is no key and no load. They should also confirm that with autofetch off, no requests go out and ShowInterstitial returns false.